In the ways-win blink and stop-blink loops of ReelsManager, the loop variables are named `row` and `pos`, yet the first index of `waysWinningSymbols` is the same value passed to `GetSymbolObject` as its first argument. The names misdescribe which dimension is which, and that makes it easy to transpose indices when editing this code. The loops should be renamed so the names match the grid layout, with behaviour unchanged.

Each entry of `slotsEngine.machine.waysWinningSymbols` is a 2D bool array. The blink routine walks `GetLength(0)` as the outer loop and `GetLength(1)` as the inner loop, and calls `GetSymbolObject(row, pos).BlinkSymbol()` on every true cell. The stop routine walks every set the same way and calls `StopBlinkingSymbols()` on each cell. The first dimension is really the reel, and the second is the position on that reel. Calling the first one `row` is misleading, especially since "row" is the natural name for the second one. That mismatch is exactly what invites someone to swap the arguments to `GetSymbolObject` later.

I will rename the outer variable to `reel` and the inner one to `row` in both places. The index order into the array and into `GetSymbolObject` stays the same, so nothing happens at runtime. This is a rename and nothing more. I am not reordering the dimensions or adding an accessor, because the array layout is probably shared with the engine. Its producer still needs a look to confirm that dimension 0 really is the reel. No other code has to change. Any test should check that the same symbol objects blink and stop blinking before and after the rename. In particular, on a non-square grid every cell must map to the correct object, with no out-of-range access.